Several classes each carry their own copy of the same fallback for sending work to the UI thread: use the platform main thread, else the app's dispatcher, else run inline. Keeping the copies aligned is error-prone. Outside a MAUI app, such as under tests, every caller should behave the same way, and event and callback order must be kept.

Today the ACP firmware download client and the workflow task base class each declare a nested static class named MainThread. Because of that name, their calls bind to it and not to the MAUI type. Each copy calls Microsoft.Maui.ApplicationModel.MainThread, catches NotImplementedException, then tries Application.Current?.Dispatcher, swallowing InvalidOperationException. If there is still no dispatcher, it runs the action on the calling thread. One copy is async: InvokeOnMainThreadAsync awaits DispatchAsync. The other is fire-and-forget: BeginInvokeOnMainThread uses Dispatch. The logic is identical but written twice, and probably more times in other files. I am moving it into one shared helper rather than patching each copy.

Once the nested classes are gone, every call site must resolve to the shared helper. Otherwise it silently binds to MAUI's MainThread and loses the fallback. The task version is protected, so derived task classes probably use it too, and they need a look. The helper must keep both shapes, awaited and fire-and-forget. A test should cover two cases. With no Application present, callbacks run inline and in order. With a dispatcher present, they go through that dispatcher.